The PlayMaker actions that copy a PlayFab catalog item's prices into arrays break when a price dictionary is missing. If VirtualCurrencyPrices is null, the action throws and never finishes. If RealCurrencyPrices is null, the real-currency arrays keep whatever they held from an earlier run or from the editor, so stale prices get shown for the wrong item. A missing dictionary should be treated as "no prices", and the arrays should end up empty.

In this action the catalog item comes out of the catalog array at index.Value. The action builds key and value lists straight from itemCurrency.VirtualCurrencyPrices.Keys and .Values. A null dictionary therefore throws before Finish is called. RealCurrencyPrices is already checked for null, but the check just skips the copy, so RealCurrency_Currencies and RealCurrency_Amounts keep their previous contents. Both outcomes are wrong for an item that simply has no prices of one kind.

For the virtual prices, I'll fall back to an empty Dictionary<string, uint> when the value is null and run the existing copy on it. That leaves one code path, and the keys and values stay paired because they still come from a single dictionary. I could wrap the whole block in a null check, but then the virtual arrays would be left stale, which is the same bug the real-currency side has now. For the real prices I'll keep the existing branch and add an else that sets both arrays to empty object arrays. The stale-data note goes away, since it will no longer be true. The uint-to-int conversion is untouched, so values above int.MaxValue still throw. This change does not address that.

The sibling actions have the same pattern: the store-item actions and the cart-item ones, which also read VCAmount. They need the same treatment so behaviour is consistent, and other actions probably want a look as well. A test should run the action twice: first on an item with both price kinds, then on one with null dictionaries. It should assert that the action finishes and that every array is left empty.